The code that reads the face-adjacency runtime tests vertex and face flag bits with bare numbers: 8 means a vertex touches a boundary, and 4 means a face is dead. These magic literals are hard to read, easy to get wrong, and they drift if the bit layout ever changes. Every such check should refer to the named flag meanings instead, with no change in behaviour.

Right now the naked-vertex pass does `runtime.VertexFlags[i] & 8` to decide whether a vertex touches a boundary. The face loop does `runtime.FaceFlags[faceIndex] & 4` and throws InvalidOperationException when it finds a dead face. The same literals show up in the parity checks, the live-face counters and the boundary counters in other files. Nothing here is broken. The problem is that a reader has to know by heart what 8 and 4 mean, and each site could quietly pick a different bit.

I'll use the named members `FaceAdjacencyVertexFlags.BoundaryTouching` and `FaceAdjacencyFaceFlags.Dead`. Because the flag arrays are compared as ushort, each member needs an explicit `(ushort)` cast. That keeps the arithmetic and the `!= 0` / `== 0` tests identical. The enum values still need a check to confirm they are 8 and 4. I'll change every call site in the same pass so none are left on literals. No new behaviour comes from this, so the existing tests for nakedFlags and the dead-face exception should still pass unchanged. A small test that fixes the two enum values to 8 and 4 would pin the bit layout.